The comment window crashes in two places. When the dialog is created, the PatientId property defaults to null even though the property is a Guid. Saving a comment without a date picked also fails. The window should open cleanly and ignore a save attempt that has no date.

PatientIdProperty is registered with typeof(Guid) but gets new UIPropertyMetadata(null). A null default is not valid for a value type, so WPF probably rejects it when the property is registered, which is when the window type is first touched. The right default is Guid.Empty. That fits the type and works as a "no patient yet" sentinel. Making the property Guid? would change the public type, and callers assign a Guid, so I keep the type as it is.

In the save handler, datePicker.SelectedDate.Value.Date is read with no check. If the user clears the picker or never sets it, .Value throws. I return early when SelectedDate has no value, before the duplicate-comment check runs. Silently ignoring the click is the smallest fix. Giving the user feedback could come later. A test should pin two things: the window constructs with PatientId equal to Guid.Empty, and saving with no date neither throws nor stores a comment.